When importing member data from a file, the update path for an existing member parses the weight directly from the raw column. Other fields such as email and phone already use a cleaned value. The weight should go through that same cleaned value, so the import does not fail or store the wrong weight when the raw column is messy.

In the branch that updates an existing member, the code sets InterfaceMember.Weight and sends "weight" to BraledorRestClient.Member.Update. Both values come from decimal.Parse(arrFileData[5].Trim()). The email and phone fields use the strMail and strPhone locals, which were probably normalised earlier. A strWeight local probably also exists and holds a cleaned weight. The update path ignores it and re-reads the raw column, so an odd weight value can throw a format exception, or it disagrees with what the rest of the import uses.

I'll switch both the model assignment and the REST payload to decimal.Parse(strWeight) so they stay consistent. I still need to check how strWeight is built: whether it can be empty or is defaulted, and whether the create path already uses it. Height still parses arrFileData[4] directly, which might deserve the same treatment later. A test should import a row whose weight column needs cleaning and confirm that the update succeeds and sends the expected decimal.